The leg controller scripts for the right leg (momo_right) and the left leg (momo_left) are harder to read than they need to be. Start declares a gyroscope-support flag that nothing reads. The gyro quaternion is stored in a misspelled local, "rotateion". The tint code runs the counter through throwaway temporaries ("exsoukei", "i") under vague component names ("exGC", "exGCC"). The scripts should be tidied so that names say what they hold and dead locals disappear. Runtime behaviour, including the calibration value and the tint values, must stay exactly the same.

Today the Start coroutine reads SystemInfo.supportsGyroscope into a local named support that is never used. It enables the gyro, yields one frame, copies Input.gyro.attitude into a Quaternion called rotateion, and takes its z as ki. The per-frame block under Gyro_on reads the attitude into rotateion again, copies y, z and x into fields, and then negates the components of that local. Nothing reads it afterwards, as far as the lines here go. The tint methods copy q (or a) into exsoukei, compute (tsuru - exsoukei)/tsuru into i, and assign i to ts on body_hanteiR or, for the toe found as "tumasaki2", on body_hanteiRR.

This is cleanup only. I drop the unused support local. In Start I read ki straight from Input.gyro.attitude.z, since the quaternion is used for one field. In the update block I keep the local, because three fields come from it, and just correct the spelling to rotation. I leave the negations in place; whether they matter still needs a look, but removing them is out of scope for a rename. In the tint methods I inline the formula and name the components body and toe. The yield and its comment stay, so ki is still taken from the frame after the gyro is enabled.

momo_left has the same structure with body_hantei, body_hanteiLL and "tumasaki1", so it gets the identical edits to keep the two legs symmetric. A check should confirm that ki and the ts values are unchanged. For example, q of 100 with tsuru 200 should still give 0.5.